The skill detail panel sends reset, equip, unequip and upgrade requests under operation codes that name the same actions differently from the other skill panels. The enum entries for these actions are being unified into one consistent naming scheme. This panel needs to follow it so that it builds and stays aligned with the other panels.

Today 技能详情视图 sends 洪荒_重置技能点 for reset, cast to short. It sends 洪荒_激活指定技能, 洪荒_卸下指定技能 and 洪荒_升级指定技能 for equip, unequip and upgrade. Each of these carries Id. The sibling panels 西游技能详情视图 and 洪荒技能详情视图 use yet other names for the same four actions. So the OperationEventCode enum probably holds several entries that mean the same thing. The enum is being consolidated into a 模块_对象_动作 pattern, and once the old members go away this file no longer compiles. I'll switch it to 洪荒_技能_重置, 洪荒_技能_激活, 洪荒_技能_卸下 and 洪荒_技能_升级, the same codes the sibling panels will use.

I'm only renaming references. I won't add aliases, because aliases would keep the duplicate codes alive. The short cast on reset stays. Equip and unequip still call _view.Hide() before sending. One thing to check is whether the server side maps the new members to the same numeric values, or otherwise handles the renamed codes. If not, requests could be misrouted. A test should pin down that each button sends the expected code with Id.